The friend-detail test stops once it has checked Bob's name, level, invite id and high score. It never covers opening a friend's awards from that screen. I want the test to also check that path, so the award view and the request for the right user don't go untested.

Right now the test taps into Bob's detail window and confirms that UserPersonalData.do was sent with target_user_id "12". It also checks that the name, level, invite_id and stats/high_score texts read as expected, and then closes detail, list and top. Nothing in it exercises the "award_btn" on the detail window. A fault in how that button opens the awards screen, or in which id it sends, would slip through.

I'll extend the test in place rather than write a new one, since that reuses the whole setup of getting to Bob's detail. Before the tap I'll stub game/UserAwardData with res_code 0 and an empty award_list, so the test only covers navigation and the request and not how awards render. After the tap, a HomeAwards window should be open and the last UserAwardData.do request should carry user_id "12". The parameter is user_id, not target_user_id, so I'll assert on it exactly. The closing call then has to close the awards window first, ahead of detail, list and top.